The float matrix splitter in Layout, QuadrantSplitter, still cuts a t by t matrix into four quadrants at t/2. Its result probably feeds a determinant calculation the same way Default.SubMatrixSplitter's does, and a quadrant cut does not give a correct determinant that way. For odd t the off-diagonal blocks are not even square. Default's double version has been reworked to split off a first-column pivot and its Schur complement. The float version should give the same parts, so both paths return the same determinants.

Today Invoke takes k = t / 2 and copies out the top-left k by k, the bottom-right (t-k) square, the top-right k by (t-k) and the bottom-left (t-k) by k blocks. Whatever combines these as det(first)·det(second) − det(third)·det(fourth), which is probably how the recursion uses them, does not get a determinant: block matrices do not work like 2 by 2 scalars. When t is odd, the last two blocks are rectangular and have no determinant at all. The double splitter in Default now splits off a pivot, so the float one is inconsistent as well as wrong.

I will mirror that implementation exactly rather than invent a float-specific scheme. Find the first row p whose column-0 entry is non-zero, treat it as swapped with row 0, and build the (t-1) square Schur complement d[r,j] − d[r,0]·d[p,j]/pivot, where r maps row p back to 0. With no swap the parts are ([pivot], S, [0], [0]), so the difference form yields pivot·det S. With a swap the parts are ([0], [0], [pivot], S), and the minus sign supplies the sign change of one row exchange. A column that is all zero returns four [0], giving 0. I keep the exact zero test and first-non-zero choice instead of a largest-magnitude pivot, so float and double stay in step, accepting some loss of precision in float.

The t = 1 case yields a 0 by 0 Schur complement. I still need to check that the recursion treats an empty matrix as determinant 1, or stops before reaching it. Tests should compare against hand-computed determinants for a 3 by 3 matrix (odd size), a matrix with zero at [0,0] that forces a swap, one with a zero first column, and identical results from the float and double splitters.